The menu sweep test runs its mop-up on level 1. Level 1 is probably not a typical level to sweep, so the test may not show the ordinary case. It should sweep a normal cleared level further along, with that level's earlier levels also cleared.

Today the `Sweep` helper saves level 1 at 3 stars and opens the level detail for id 1 through `ChooseLevelPanel.RefreshWithLevelID(1, true)`. It then clicks `MopUpBtn` on `LevelDetailPanel` and runs for 3 seconds. The test then checks that `freemopupcount` is 0, that level 1's `challengeTimes` is 5, that coin went up, and that `MopUpPanel` is visible. The first level is probably special in some way, such as a starting or tutorial stage. If so, the test mostly says something about that one case rather than about sweeping a normal stage. I still need to confirm exactly how level 1 differs.

I'll keep level 1 saved at 3 stars and also save level 2 at 3 stars, so the progress chain stays consistent: level 2 follows a cleared level 1. Then I'll open and sweep level 2. I'd rather not loosen game rules to suit the test. The assertions move to level 2's `challengeTimes`, still expecting 5. The free-count, coin-increase and panel-visible checks stay as they are. I also need to check that any other caller of `Sweep` doesn't rely on level 1 being the swept level.